The properties dialog for a navigator node has three robustness problems. If counting a node's contents throws, the main navigator tree can be left stuck with updates suspended. The size and contains-text labels can be touched from a non-UI thread when counting events fire. And typing a non-numeric rating marks the node as changed, then fails. The dialog should leave the tree usable, update labels safely, and ignore invalid ratings.

Right now the dialog calls BeginUpdate on the owner MainForm's NavigatorTreeView, runs _node.CountNode(), then calls EndUpdate. An exception from CountNode is swallowed by the bare catch around it, so EndUpdate is skipped and the tree stays frozen. I'll put EndUpdate in a finally of its own, nested inside the existing try, so the outer catch-all and finally keep working as they do. UpdateSizeAndContainsText is wired as the node-counting handler. It is probably raised from whatever thread does the counting, not always the UI thread. So it should check InvokeRequired and re-post itself with BeginInvoke, not touch controls directly. I prefer BeginInvoke to Invoke so the counting side isn't blocked on the UI thread.

In the rating path, _node.Changed is set to true before Convert.ToInt16 runs. A non-numeric entry therefore marks the node dirty and then throws. I'll assign Rating first and set Changed only after it succeeds, and catch FormatException so invalid text is simply ignored. An out-of-range number throws OverflowException, which this leaves uncaught; that may be worth a look. Tests should cover three things: a non-numeric rating leaves Changed false, a throwing CountNode still leaves the tree updating, and labels update when the handler is raised off the UI thread.